The OleDb schema loader carries dead code: objects that are allocated and then never used, a field that is nulled right before it is reassigned, and calls to ToString on values that are already strings. This clutters the code and raises analyzer warnings. We want the loader tidied so it does exactly what it does now, without the noise. The other data-access providers need the same cleanup.

In the OleDb loader, Load creates a new RelationCollection into oFindRelationCollection. Nothing in Load's setup appears to read that field right away, so the allocation is probably unused here, though I still need to confirm nothing downstream expects it to be non-null. CreateConnection sets oOleDbConnection to null and on the very next line gives it a new OleDbConnection, so the null assignment does nothing. LoadTables and LoadViews each declare a local DataTable oTable, initialise it with new DataTable(), and never use it. The two OleDbException handlers build their message with oE.Message.ToString(). Message is already a string, so the ToString call adds nothing.

I am removing these items instead of restructuring the methods, because the goal is to leave behaviour unchanged and only clear analyzer noise. I will apply the same edits to the SqlClient, MySql and other loaders so the providers stay consistent. The risky item is the oFindRelationCollection allocation. If some later method in this class adds to that field without creating it first, removing the allocation would cause a null reference, so I will check where it is assigned before I rely on that. A regression test should load a small OleDb project and check that the tables, views and relations match what the loader produces today, and that an error message still begins with "error : ".